When the receiver joins a live MP3 stream, the server usually starts sending partway through an MPEG frame. Today the decoder then often locks onto a byte pattern inside the audio data that only looks like a frame header. The result is silence, noise or a failed start instead of the station. Tuning in should always produce clean audio from the first real frame, wherever in the stream the connection lands. Streams with and without ICY metadata must both work, and title updates must keep arriving as they do now.

Right now the connection code wraps the response stream in IcyStream, which strips the metadata blocks every metaint bytes and reports titles through its callback. The result goes straight to MpegFile. Nothing lines the first byte up with a frame boundary, so the decoder has to find sync by itself in whatever bytes come first. A stray 0xFF followed by plausible bits is common inside Layer III data. One matching header is not enough evidence, and the decoder can lock onto a false one and never recover. That is the likely cause of the bad starts when we join mid-frame.

I want to resync before the decoder sees anything. The scan belongs in IcyStream, because it has to run on audio with the metadata already removed. A metadata block can fall inside the bytes I scan, and raw network bytes would break frame-length arithmetic across it. So I'll add a SkipToFrame method that pulls data through the stream's own Read. That keeps the metadata parsing and title callbacks running as before. It buffers up to 16384 bytes and looks for a Layer III header with a computable frame length. It accepts a candidate only if another valid header sits exactly one frame later with the same version and layer bits (mask 0x1E on the second byte) and the same sample-rate index (mask 0x0C on the third). Checking two headers in a row is the standard way to reject false syncs, and it is much stronger than trusting one header. The bytes from the accepted frame onward go into an `ahead` buffer. Read serves that buffer first before it goes back to the source, so MpegFile starts on the real frame. The connection code only needs one call to SkipToFrame before it builds MpegFile.

FrameLength has to reject anything it can't size. That covers the reserved version, any layer other than III, bitrate index 0 (free format), bitrate 15 and sample-rate index 3. For MPEG‑1 the length is 144000·kbps/rate plus padding. For MPEG‑2 and 2.5 it is 72000·kbps/rate plus padding, with the sample rate halved or quartered from the MPEG‑1 table.

Edge cases: a candidate whose following header lies past the buffered data must not be decided early. In that case I break out, shift the bytes from `at` to the front and read more. When a pass finds nothing, the shift keeps only the last three bytes, so a header split across reads still gets seen. The largest Layer III frame (320 kbps at 32 kHz) is well under the buffer size, so a candidate at offset zero always fits. If the source ends first, Read returns 0 and whatever is left goes into `ahead` as it is. The decoder then gets the tail instead of hanging. Scanning starts while `ahead` is still empty, so the Read calls made during the scan go to the source and not to the replay buffer.

For the test, the loopback server's Serve needs a start offset so it can cut the doubled test MP3 partway through a frame. The existing tests pass 0. A new test joins at an odd offset and checks two things: levels rise above a small threshold within the wait, which shows real decoded audio, and the LIVE status with the station name still appears.